When a new game starts after a previous one was paused or ended in game over, the camera stays on view 1 instead of switching to view 2 as it does on a fresh start. Every new game should begin on the same camera view regardless of how the last game ended.

In the setup of Controllsnew, currentCamera is set to 1 and SetCurrentCamera() is called right away, before the GameManager flags are reset. As the comment next to the call says, the call only bumps the camera to 2 when input is not blocked by the paused or game-over flags. If the previous game left pauseStatus or gameoverStatus set to true, the call does nothing, and the camera stays at 1. The flags are only cleared later, in the block that also sets countingStatus and startTimer.

The fix is to move the call so it runs after pauseStatus and gameoverStatus are set to false, and to update the comment to match. I prefer this to clearing the flags earlier. It keeps the reset block as one unit and does not touch SetCurrentCamera's guard, which still matters during play. As far as I can tell, nothing between the old position and the new one reads currentCamera, but that still needs a check. A test should start a game with both flags left true and confirm that currentCamera ends at 2.